Sound effects and the ambience misbehave. A one-shot effect's source is returned to the pool after a number of frames, not when its clip actually ends, so it is cut off or held too long depending on frame rate. Setting the same ambience again after stopping it stays silent. After a fade-out, a new ambience starts silent, and the fade itself runs at the wrong speed. Effects should last as long as their clips, and a re-set ambience should play at full volume.

For non-looping effects, the code schedules the despawn with Observable.TimerFrame(Mathf.RoundToInt(clip.length * 100)). That treats a second as a hundred frames, which only holds at one frame rate. The clip length is already in seconds, so I'll use Observable.Timer(TimeSpan.FromSeconds(clip.length)). A test should play a one-second clip and check that its source is still active partway through and inactive just after it ends.

SetAtmosphere returns early whenever _atmosphereTrack.clip equals the new clip. After StopAtmosphere the clip probably stays assigned, so setting the same clip again does nothing and nothing plays. The guard should only skip when the same clip is already playing. There is a second problem. FadeOutAtmosphere lerps volume down to 0, and nothing restores it, which the comment on StopAtmosphere admits. The next ambience would start silent. I'd rather reset the volume where playback starts than at the end of the fade. So when SetAtmosphere has to call Play, it sets volume to 1 first, and I'll update the StopAtmosphere comment to say so. If I reset at the end of the fade, the track might jump back to full volume at an awkward moment.

The fade loop advances with Time.fixedDeltaTime once per rendered frame, so its length depends on frame rate. Time.unscaledDeltaTime matches the per-frame yield, and it keeps fading even when time scale is zero. The test should cover two cases. First, stop at once and re-set the same clip, then check it plays. Second, fade out over a second, set a different clip, and check it plays at volume 1.